After I confirm replacing an existing package (políticas, clientes, precios or proveedores) and then close the dialog without pressing Aceptar, the stored package tables end up null. Later code probably trips over them. Those tables should be left empty instead, so the rest of the program keeps working.

Today, when the user answers Yes to replacing the policy package, the code sets AC_General.tablaPoliticas1 and tablaPoliticas2 to null before ConstruirForms.cargaFrmPoliticas fills the checkboxes. The comment says it outright: if the dialog closes without Aceptar, both tables stay null. Code that reads these tables afterwards probably uses Rows or Columns without a null check, so it would fail. I'll assign a fresh empty DataTable instead. That keeps "the old selection is dropped" and gives readers a real object. Adding null guards at every reader would be more scattered. The same pattern exists for tablaClientes1, tablaPrecios and tablaProveedores, so I'll change those confirm branches the same way.

One edge case needs a look. Any code that decides "a package already exists" by testing these tables against null would now see an empty table as an existing package. Those checks may need to look at the row count too. The comment here still describes the tables as null, so it should probably be reworded to say they stay empty.

A test should confirm replacement, close the dialog without Aceptar, and check three things. Each table is non-null, it has no rows, and whatever consumes it next does not throw.